The page view draws the printer's printable-area frame by asking the printer's page settings for the printable area and hard margins on every repaint. That query goes through the printer driver, so scrolling, zooming and dragging get sluggish, and any failure is silently swallowed again on each paint. The frame should instead reflect the area known at the last printer selection or page setup, and still update when the user changes it. Printing should also draw in the unit that rendering actually uses, rather than forcing a page unit that may not match it.

Right now the paint handler checks `_canPrint` and, if it is set, calls `RenderPrintableArea`. That method reads `_printInfo.PageSettings`, takes `PrintableArea`, swaps width and height when `Landscape` is set, and passes `HardMarginX`/`HardMarginY` and the size to `_printInfo.Render`. The whole thing is wrapped in a catch-all. So every invalidate of `_pageView` goes back to the printer settings. Those properties are probably served by the driver, which makes them slow and liable to throw. Painting is the wrong place for that work.

The printable area only changes in two places: when the default printer is picked up and when the page setup dialog is confirmed. I want to read it once in each of those places and keep the result in a field holding the left/top hard margin and the oriented size, in hundredths of an inch. Painting then only needs that cached rectangle. I'll put the reading code in one helper that both places call. On any exception the helper resets the field to `RectangleF.Empty`. The paint handler then checks `IsEmpty` instead of `_canPrint`. That covers a failed read and also a degenerate area with zero width or height, because `IsEmpty` is true when either dimension is not positive. I could also have kept `_canPrint` as the gate next to the cached value. But then the paint handler would depend on two flags that can disagree, so gating on the cached rectangle alone is simpler.

In the printer-availability check, I'll fold the `GetDefaultPrinter()` call into the early-return condition and refresh the cached area only after it succeeds, then return true. If no printer is installed or the default cannot be obtained, the field stays empty and no frame is drawn. In the page setup handler, after the new `PageSettings` are assigned to `_printInfo`, I refresh the cache before the existing `_pageView.Invalidate()` so the repaint already uses the new area. `_canPrint` may still be used elsewhere, for enabling print commands for example. I'll leave it alone and check its other uses.

The print-page handler has a related problem. It forces `g.PageUnit` through `ToGraphicsUnit`, and that mapping sends every unit other than inch, point, document and pixel to millimeters. If the drawing's output unit is something else, the page unit and the values from `Drawing.ToOutputUnit` used for the hard-margin translation would not match. The graphics the renderer receives probably already use the output unit. So I'll drop the override and the helper, and keep only the translation by the converted hard margins. That still needs a check against how `Drawing` sets up its units when printing.

While I'm in that handler, `Math.Max(x, 0) > 0` is simply `x > 0`. I'll read `PrinterResolution` once into a local and compare each axis directly, keeping the fallback to `g.DpiX`/`g.DpiY` when the resolution is not positive.

A test should pin down several things. With a printer available, the frame appears at the hard margins with the correct oriented size. After switching orientation or paper in page setup, the frame changes immediately. With no printer, or when reading settings fails, nothing is drawn and painting does not throw. Repeated repaints must not query the page settings again. A printed page should line up with the preview, with the paper's top-left corner as the origin, in whatever output unit the drawing uses.